The hunger check uses a throwaway local name, `ref_`, for the moment a villager's hunger clock starts. Readers have to work out what it means. Rename it so the hunger rule reads plainly, and leave behaviour exactly as it is.

Today the hunger check takes the latest of the last meal, `v.JoinedAt` and `v.BornAt` and stores it in `ref_`. It reports hungry only when that value is above zero and more than a day has passed since it, or 0.7 of a day for a Glutton. The logic is fine. The name says nothing, and the trailing underscore only dodges a keyword. I'm naming it `clockFrom` because the comment above already talks about joining or birth "starting the clock". The other files are getting the same treatment: `s2` becomes `fromSlot`, `target2` becomes `foe`, `mood0` becomes `averageMood`.

This is a pure rename of a method-local, so no callers or other files need to change. The `> 0d` guard and the strict `>` on elapsed time both stay as they are. A test should still pin down three things. All three timestamps at zero means never hungry. Elapsed time exactly equal to the threshold is not hungry. A Glutton crosses the line at 0.7 of a day.